The material-selection routine has fifteen nearly identical loops, one per demand (chocolate, fruit, hard texture, soft texture, wahuu, sweet, height, bitter, cream, hot, cold, rich, gorgeous, simple, colour). Each uses a counter called `hoge` to decide when to stop scanning, and the name says nothing about what it counts. Anyone reading or changing this logic has to trace the nested branches to work out the cap. Please give the counter a name that says what it tracks, consistently across all fifteen loops. Behaviour must not change.

Each `den...Need_` loop follows the same pattern. While the need is above zero, it picks a random start `k = main.AppData.Random(FLAG_YOBI_17)` and zeroes a local `hoge`. It then walks `n` from `k` up to, but not including, `k + materialAll_.Size()`, deriving an index `a` from `n`. Deep inside that walk, after an inner search that may `break` early, it increments `hoge`, and once `hoge >= FLAG_YOBI_17` it breaks out. So `hoge` caps how many candidate materials a single pass looks at before giving up and going back to the `while` condition.

The trouble is only the name. `hoge` is a placeholder word and says nothing, yet, alongside the `materialAll_.Size()` limit on `n`, it is one of the two things that bound the scan. The increment sits inside a nested branch, so it does not count every iteration of `n`, only those that get past the filter around it. From the surrounding conditions, that filter is probably a check that the material belongs to genre 1. That makes `genre1MaterialsSeen` the honest description: the number of genre-1 materials looked at in this pass. Before committing to that name I still need to confirm, in each of the fifteen blocks, that the enclosing condition really is the genre-1 test and not something else. If any block differs, the name would mislead there.

I am keeping this to a pure rename rather than doing what the duplication invites, which is folding the fifteen loops into one helper parameterised by the need field and the per-attribute check. That refactor would be worth doing eventually. But it touches the control flow: the early `break`s, the random start, and how each block decrements its own need. It deserves its own change and its own review. Mixing it with a naming fix would make it hard to confirm that nothing moved. I am also leaving `FLAG_YOBI_17` alone. It is a constant that is probably referenced outside this routine, and its meaning here (both the random range and the cap) is unclear enough that renaming it needs a separate look.

The edge cases are all about not changing anything. The variable stays an `int`, stays initialised to zero at the same place inside the `while`, and is reset on every outer iteration exactly as before. It is still incremented and compared with `>=` against `FLAG_YOBI_17` at the same point. Each loop declares its own local in its own scope, so using the same new name in all fifteen blocks cannot collide. I do need to check that no block already has a variable called `genre1MaterialsSeen`, or a field with that name that the local would shadow.

Nothing else in the file should need to change. Since `hoge` is block-local, there are no references outside these loops. A search of the project for the new identifier is still a cheap check before finishing. I also want every one of the fifteen occurrences updated in both places, the increment and the comparison, so none is left half-renamed and failing to compile.

For testing, the goal is equivalence. Running the selection with a fixed random seed and a fixed `materialAll_` should give identical picks and identical final need values before and after the rename. The most useful case is one where the cap is actually reached, with more genre-1 materials than `FLAG_YOBI_17`, so that the break path is exercised and confirmed unchanged.